The ETL library no longer builds. The load routine, which writes the transformed data out through an `IDataWriterAdapter` (optionally including verbose tables), and the per-step transform-and-cleanup routine are written against an API this tree does not have. The temporary database cleanup also calls a file helper that is no longer available. I want the project to compile again so the working parts can be used, without throwing away the unfinished code.

Today the class holds two blocks that cannot compile here. The first is the large load method that reads the internal database file and pushes results to one or more outputs, with a verbose-tables option. The second executes a step's transformation and drops tables that are no longer needed. Rewriting them against the current API is the real fix, but that is still in progress. Deleting them would lose the work. So I will wrap each block, doc comments included, in a conditional-compilation region whose symbol is not defined. The pieces around them stay compiled: the query for memory-throughput steps, the step-finished event and the cleanup code. Each region must open before the summary comment and close after the method's final brace, so no orphaned XML docs are left behind. Anything elsewhere that calls these two methods will stop resolving, and that still needs a look.

In the cleanup path, the temporary file is still deleted only when `tmpDbPath` is non-null and the file exists. I will swap `FileUtils.DeleteFileUnsharedAsync` for `EtL.Connections.Tools.Files.TryDeleteAsync`. It keeps the same arguments: the path, `false` and 3 attempts. It is still blocked on with `Wait()` inside the existing try/catch. I should check that the helper's parameters mean the same thing. A test should pin down that the project builds without the symbol defined, and that a finished run removes its temporary database file and leaves no error when the file is already gone.